The data classes refer to their shared application object through a field whose name carries the old EVTAFEN branding. The codebase is moving to a new, neutral naming for that shared reference, and the schedule-model class that handles oa_orari and its own table still uses the old name everywhere it touches the database provider. Once the shared declaration is renamed, this class stops compiling. It should use the new name consistently, so the project builds again and the naming is uniform. Loading schedules and deleting models and their schedules must behave exactly as before.

This class reaches the database only through m_evtafenApplication.DbProvider, and it does so in three places. The Orari getter lazily builds a select on oa_orari filtered by id_tipo_entita, chiave_entita and id_modello, using "is null" when id is -1. It then wraps each row in an EVTAFEN_oa_orari built from the same application object. The delete-by-id method opens a transaction, deletes the oa_orari rows for that id_modello, deletes the row from TableName by id, and commits. On an exception it rolls back and rethrows. A third method deletes oa_orari rows by id_modello and adds null to the map when no model id is given.

This file never declares the field itself, so it probably comes from the common base data class. That declaration is being renamed to m_mdbApplication, and sibling classes such as EVTAFEN_oa_entita and EVTAFENHistoryValues are renamed the same way. Every use here has to follow or the build breaks. I am doing a plain rename. A compatibility alias that keeps the old name pointing at the new field would leave two names for one object and defeat the cleanup.

The rename must be purely mechanical. The SQL text, the ValidateValue calls, the -1 / "is null" branch, the order of the two deletes inside the transaction and the rollback-then-rethrow path all stay as they are. The only change is which identifier supplies DbProvider. The child EVTAFEN_oa_orari objects also get the renamed reference, so they keep sharing the same application and provider instance.

Every other class that derives from the same base, or that declares its own copy of the field, needs the same treatment. That includes the dbsync and cerd classes and the other oa classes with simple Delete methods. I'll search the whole solution for any remaining m_evtafenApplication. A test should show that the project compiles, and that Orari returns the right rows both for id -1 and for a real model id. It should also check that deleting a model removes its oa_orari rows and its own row inside one transaction, and that a failure inside that transaction rolls back.